The generated Ebx classes in this file do not build as they stand. Each one has a GetId method that looks up the class metadata attribute by a name that is not the attribute's actual type name. Because of that, the project cannot compile, and the id behaviour cannot be used or tested. Once it builds, the behaviour should be as follows. An object with no explicit id reports its class name. When the module display setting is on, that name gets the class's namespace in front, for example "TORMETROGameModesShared.MainMenu_BallInfo". An explicitly assigned id always wins.

Every class here has the same GetId method. If __id is empty and GlobalAttributes.DisplayModuleInClassId is on, it reads the class metadata off GetType() and returns Namespace + "." + the type name when that namespace is non-empty. Otherwise it returns the bare type name. Once an id has been stored, it returns that id. The logic is sound. The problem is the type argument in the lookup: the code calls GetCustomAttribute<EbxClassMeta>(). The classes are decorated in the short attribute form, and C# resolves that to EbxClassMetaAttribute through the Attribute suffix. A generic type argument gets no such resolution, though. It has to name the real class. The new tests and the sibling files refer to EbxClassMetaAttribute, so that is probably the class's only name, and the current call cannot compile.

The fix is to name the attribute class in full in each GetId, which means GetCustomAttribute<EbxClassMetaAttribute>(). The same body is repeated in every class of this file: the destruction data class, the MainMenu_BallInfo and MainMenu_StadiumInfo classes, the kit class, the class holding KitNumberOverride and HeadVariationOverride, and the shoe class. All of them need the same one-token change. I could instead add a type or a using alias called EbxClassMeta to make the existing text compile. That would leave two names for one attribute, and it would only hide the mismatch. It would also drift from the other generated files, which are switching to the full name. Spelling the class name out is the smallest change and the clearest one.

The rest of the method stays as it is. The null check on the attribute still covers classes that carry no metadata, and the empty-namespace check still falls back to the bare name. GetType() still reads the runtime type, so a subclass reports its own namespace and name rather than the declaring class's. Assigning "" to __Id still restores the generated name, because GetId only derives a name when __id is empty.

Other files fail for related reasons, and they are being fixed alongside this one. In some, the third EbxFieldMeta argument is written as 0 where it should be null. That argument appears to be the base type, since the tests read it back as a Type through BaseType. Elsewhere, __id and __Id are spelled with a fully qualified global::Frosty.Hash.CString where CString is used everywhere else. I should grep the remaining generated files for any other GetCustomAttribute<EbxClassMeta> call or 0 base-type argument, because the whole assembly has to compile before any test can run.

The tests need to pin down several things. A fresh object's __Id equals its class name. Setting an explicit id returns that id, and resetting it to empty brings the class name back. With DisplayModuleInClassId set to true, the id gains the module prefix, as in "Entity.WorldObjectListData", and an explicit id still wins over the derived name. The tests should also check that the class metadata can be read back through EbxClassMetaAttribute: its Namespace, Size and Flags.

One risk is specific to the tests. The module switch is a process-wide static, so any test that flips it must restore it in a finally block. Every test that reads ids should also live in one test class, so that xunit does not run them in parallel against a changed flag.